The friends screen only ever shows the first page. When there are more than four entries on a tab (friends, requests or stamina gifts), the page label reads "1/N", but nothing shows the later rows. Players need to move forward and back through the pages using "Next Page" and "Previous Page" buttons on the screen, and the label should show the page they are on. When a row is removed, for example a declined request, the player should stay on the same page. If that page no longer exists, they should land on the last page that does.

Right now `setpage` stores the total in `zongshu` and works out the page count `yeshu` by rounding up over `meiyeshu`, which is 4. After that, `haoyouliebiao` always builds the first page. It hard-codes the label to "1/" plus `yeshu` and loops from 0 while `i` is below both `zongshu` and `meiyeshu`. Nothing keeps track of which page is showing. The `ischangeyeshu` flag that Friend_ sets after a removal only stops the page from moving, and the comment admits that only the first page ever shows. So there is nothing to step through, and the scene has no page buttons wired to the screen.

I'll add a current-page field, `dangqianye`, starting at 1, and have `haoyouliebiao` build the rows from `(dangqianye - 1) * meiyeshu` up to one page further. Each row keeps its global index `i` for its name and for `FriendsxinxiPage.SetUp`, because that index probably points into the loaded list. The vertical offset, though, is measured from the first row of the page, so every page starts at the top. The page decision belongs in `setpage`, because every reply passes through it. A fresh list resets to page 1. When `ischangeyeshu` is set, the page stays put but is clamped down to `yeshu`. The flag is then cleared so the next ordinary load does not keep the old page. For paging itself, `nextpage` and `prepage` just move the index inside the bounds and rebuild through `haoyouliebiao`. I could request the data again for each page, but the screen already has the full count and the row setup works from an index, so rebuilding locally is enough.

There are a few edge cases. On the last page the next button does nothing, and on page 1 the previous button does nothing. If a removal leaves zero entries, the clamp could bring the page down to 0. The empty case is probably handled by `pageShow_hasnoshuji`, but I need to check that it is the path taken then. I also need to confirm that `setupSelctlist` clears the old rows under `FxinxiParent` before a rebuild, or paging will stack rows on top of each other. Besides this class, the scene setup has to wire the "Next Page" and "Previous Page" sprites to `nextpage` and `prepage` through `FriendsScreenManager.intance`.

The test should invite the player from six others and open Friends. It should see four rows and the label "1/2", then click Next Page and see two rows, P2 and P1. Next it declines Item4 with Jujue, sees one row while the label still reads "2/2", and clicks Previous Page to get four rows back. That covers paging, row indexing across pages, and keeping the page after a removal.